Nothing in the fleet tests exercises the ship blueprint flow from start to finish. A player opens the blueprint panel with the shipyard at the level the blueprint needs, starts developing it, and waits for the countdown. Then they finish it and build the resulting ship. Today nothing checks that this works against a server. Development could fail to show its timer. Finishing could fail to switch the item to its developed state. The build could fail to put the ship in the fleet. None of this would be noticed. I want a regression test covering the whole journey, through to the new ship appearing in the fleet under its proper name.

The fleet tests already load a game and dispatch messages to set up state. To reach the blueprint I first have to dispatch 42302 with the shipyard (id 5) open at row 501 at level 1, which I take to be the level the blueprint needs. After that I open ShipBluePrintsPanel through Config.ShipBluePrints and wait for a ShipIconItem to appear in shipGrid. The scripted GameServer then answers each request. Development (11603) gets 11604 for ship 20002 with one second left. Finishing (11605) gets 11606. Building (11607) gets 11608, followed by a 4002 push carrying the new warship's data. That push is probably what makes it show up in WarshipController.

I drive the flow through the UI rather than calling controllers directly, because the wiring is the thing I want to protect. Clicking Btn_Dev should make labTime and Btn_Finish visible. After the one-second countdown ends, State_Dev should become active. Clicking State_Dev opens buyWindow, and pressing its BtnSure gives the confirmation. The test finally waits for State_Have and for GetWarship(20002) to be non-null, and checks that shipName is "Raider". The name should come from configuration and not from the server, so the check proves that the config lookup happened.

Some edge cases need care. The countdown depends on real time, so every wait uses StartTests.RunUntil with a generous bound instead of a fixed sleep. Because the response to 11607 probably arrives asynchronously, I wait on the final state as one combined condition. The connection has to be closed and the server stopped in a finally block, so that a failure does not leak a listening port into the other tests. I use the same pattern as the network test in BattleTests.